When the player walks directly from one gatherable spot, such as the flower, onto another, such as the stone, the loot button should stay available for the new spot. Gathering from adjacent resources should not need an extra step or break, and a test should prove this.

The gathering test currently reaches the stone with a single "goto Stone" and then clicks ButtonLoot. So it never covers the player going straight from the flower to the stone. In that case the flower's exit and the stone's entry can both fire around the same move. If the flower's "player walked out" handling runs after the stone has shown the button, it probably hides it. The player then stands at the stone with no button. I still need to check how the loot trigger orders its enter and exit handling, and fix that so leaving one spot does not clear a button that another spot now owns.

To test this, I prefix the existing step with "goto Flower", so the click happens right after walking flower to stone. The existing assertions stay as they are: 3 stones in the Backpack, scores of 7, and one Squirrel skill step. They fail if the button is gone, because the click then loots nothing. I also update the comment to say the button stays, while keeping the note that the stone adds no skill step.